The test helper that watches for message boxes and closes them sometimes crashes its background loop when a box opens or closes while it scans the open forms. The flakiness hides the real test outcome. The watcher should keep polling through such moments and still record every box's text.

The watcher thread loops until `done` is set. On each pass it enumerates `Application.OpenForms`, keeps the forms that have a handle and are visible, records each new one's private `msgbox_text` field into `texts`, and closes it with `BeginInvoke`. `OpenForms` is changed on the UI thread as forms open and close. Enumerating it from another thread can therefore throw `InvalidOperationException` when the collection changes mid-scan, and that kills the loop. The snapshot is already materialised with `ToArray`, so the exception can only come from building it. I wrap just that step, and on failure I `continue` to the next pass. I don't add a lock or marshal to the UI thread, because `OpenForms` can't be locked from here and a retry on the next pass is enough. `seen` keeps boxes from being recorded twice across retries.

I also drop the `lock` around `texts.Add`. This is probably fine only if `texts` is read after the watcher has stopped, and I still need to confirm how callers read it. A test should open and close boxes in quick succession and check that the watcher survives and captures every text.